Levelling up an artifact that raises max HP updates the player's total HP stat, but the HP label does not change: it keeps showing the old value until something else redraws it. At home, the current HP should also be refilled to the new maximum, the same way a direct HP stat upgrade already does.

Right now artifact_level_up saves, then calls item_total_set, damage_total_set and player_hp_total_set on the sword script, refreshes the gem totals and rebuilds the popup. player_hp_total_set recomputes game_manager.player_max_hp, but nothing in treasure_script touches battle_ui_script.hp_player_now or redraws the HP text. So the label keeps the stale numbers. home_ui_script.stat_hp_click already handles this case: at home it sets the current HP to the new maximum. I'll follow that pattern and not invent a different rule. When player_act.battle_ready is 5, I set hp_player_now to player_max_hp.

To redraw, treasure_script needs a reference to the bottom battle UI's battle_ui_script. I'll add a public field and call hp_player_set on it after the HP bookkeeping, whatever the battle state. The inspector wiring for that field still needs checking. Outside home, current HP stays as it is and only the label refreshes. A test should max artifact 1 at home and check that the shown text reads full HP, 1500/1500 in the existing artifact test.